When a chosen zip file can't be read (for example a corrupt archive), the bulk import carries on as if extraction worked instead of stopping. Any extraction failure should show the "Invalid Zip File" message and end the import, so bad archives are never processed.

UnZipFiles returns "sucess" only after it has extracted the files. It returns an empty string when the extension check fails, when an entry would land outside outputFolder, or when the entry count is not one or two. When reading throws, it returns the exception text. The import caller compares the result only with String.Empty. So a read failure comes back as non-empty text and is taken as success, and the import goes on with files that were never extracted.

I am changing the caller, not UnZipFiles. The exception text is still useful to other callers, and changing the return values could affect them. The caller will accept only the literal success value. I am keeping the misspelling because it is the value the method actually returns, and other callers test only for empty too; they still need a check. I will update the doc comment to say that callers treat anything but "sucess" as failure. A test should feed in an unreadable zip and expect the "Invalid Zip File" box with no import.